In the code that loads the marker board image for an experiment, the local variable names mislead. `mainBasePath` holds only the selected locale code, not a path. `MainBaseConfigurationPath` holds the text of the main config file and is written in PascalCase like a property. `paths` holds the parsed config object. Readers misjudge what each value is. The names should describe their contents, with behaviour unchanged.

`SetImageTask` builds a localized resource path from `LocalizationSettings.SelectedLocale.Identifier.Code`. It stores that code in a variable called `mainBasePath`, which suggests a file path. If the texture is missing, it loads the default texture and reads `PathData.MainBase` into an out variable called `MainBaseConfigurationPath`. That variable actually holds the file's text, not a path. The text is parsed into `paths`, which is really a `JObject` config. I'll rename these to `localeCode`, `mainBaseText` and `mainBaseConfig`, and update the `["Board"]` lookup to use the new name. The rename also brings the out variable into local camelCase.

This is a pure rename. The resource strings, the fallback order and the deserialization stay exactly as they are. The existing comment already notes that `BoardText` is replaced from the config on every fallback, and I leave that behaviour alone. The lambda still reads the locale code directly rather than the new local; I keep it that way to avoid any semantic shift. Other files get the same kind of naming cleanup, and nothing outside this method depends on these locals. A test should only confirm the same texture and board text resolve for both a localized and a fallback experiment id.